The customer master tests (M32) and the supplier master tests (M42) each carry their own copy of two checks that are really the same. One is what the detail view shows for the stored row: closing day 20, a change counter of "0回", F9 on, F5 off, and no messages. The other is the F10 list print for the code range A to B: set the range, capture the preview, and check the title and that A and B are listed while C is not. The copies can drift apart. I want each check written once and used by both screens, with the per-screen behaviour still tested.

Both test classes already build a shared case object, m_Cases, of type PartnerMasterCases(Of TForm). It carries the per-screen facts: the prefix (T32 or T42), table, head, parent column, the names 得意先 or 仕入先, the detail panel and the new-code box. The detail-view test in M32 and its counterpart in M42 share the same five assertions: cboSimeYmd1 shows "20", lblCnter shows "0回", btnF9 is enabled, btnF5 is disabled, and Messages is empty. The F10 tests repeat the same sequence. They hook the output dialog and check its name (FRM_M32_002 or FRM_M42_002), fill txtCdFr and txtCdTo with the A and B codes, hook FRM_COM01_Preview to copy the dgvPage table and close it, then press F10. Afterwards they join the rows into text and assert on the title, the A and B rows, and the absence of C.

The shared part of the detail test becomes a shared method on PartnerMasterCases, ShowsTheStoredRow, because it needs nothing from the case's fields. Each test keeps the checks that differ by screen. M32 keeps the read-only closing combo, the disabled radSimeTuki and the _businessCombo text. M42 keeps the name, the parent flag and txtSihskCd.

The F10 flow differs between the screens only in how the dialog's buttons are driven. M32 clicks btnJikkou once to print, then selects radText, fills txtFilePath with a CSV path and clicks btnJikkou again. M42 clicks btnOutput once. So the shared F10 method takes an Action(Of Form) for those button presses and does everything else itself. That covers the range fields, hooking the preview, closing the dialog, pressing F10 and the common assertions, with the title built from Nm & "一覧表" and the codes from Pfx. The dialog name differs per screen, so the case object needs a new ListDialog field, set to "FRM_M32_002" and "FRM_M42_002".

The method returns the joined preview text. That way M42 can still assert "月締 20日", which was never checked in M32, and M32 can simply ignore the result. I considered passing in extra expected strings instead. A return value is simpler and leaves screen-specific assertions in the screen's own test.

There are a few edge cases. The callback must not close the dialog itself, because the shared method now closes it after the callback returns. In M32, the preview hook is registered before the first btnJikkou click, so that click's preview is captured as before, and the later text-output click should probably not open a preview. The assertions that come after F10 stay in each test: M32 checks the "出力しました：" message and reads the CSV, which must still have 3 lines, and checks btnF10; M42 checks that Messages is empty and btnF10. The tests should keep pinning exactly what they pinned before, only with each assertion in one place.